Several UI tests for device display are flaky. They check the rooms screen right after opening it, but device values such as a blind's level, a thermostat's temperature, a smoke detector's status or a shutter contact's state show up only after the app has read them from the CCU. When the read is slow, the assertions run against a screen that is not filled in yet and fail, even though the app is correct. The tests for blinds, smoke detectors, thermostats, motion detectors, shutter contacts, rotary handles, the job test and the control-rule test should wait until the expected values appear, then go on with their checks.

Right now most of these tests call ShowRooms() and assert on the string it returns. That string is a snapshot of the screen at one moment. The device values come from the CCU, which is probably read asynchronously. So the labels can still hold placeholders when the snapshot is taken, and a plain Assert.Contains fails at random depending on timing. The job test already waits with an Eventually on a Substring from the "Gartenlicht" position, but it calls Show() twice per check and builds the condition by hand.

The fix is to keep calling ShowRooms() to open the screen and then use WaitFor with the text I expect. Several tests already use WaitFor for the state after a change, such as "textBlock1 \"Alarm\"" and "ts_Content \"offen\"". Using it for the first state as well makes the tests consistent. I am not adding a new retry helper. Where a test needs several values at once, like the thermostat's temperature, humidity and setpoint, or the motion detector's checkbox and brightness, I pass them all to one WaitFor call. That waits until every value has appeared, not one at a time.

Some tests need the screen text afterwards. The blind test reads the slider number near "Rollladen", and the control-rule test looks at substrings after "Stehlampe" and "Gartenlicht". There I use the screen that WaitFor returns, since it already holds the loaded values. The tap and slide numbers come from Number(screen, ...), so that screen should be one where the devices are rendered. In the job test the old screen from ShowRooms() is still used for the tap number. The control numbers probably do not change once the values load, but I should confirm that.

There is one edge case. A WaitFor on a fairly generic string like "ts_Content \"an\"" matches whichever device shows "an" first, not one tied to Gartenlicht. In the job test that is acceptable, because Gartenlicht is the only lamp expected on at that point. In the control-rule test, after the wait, the real per-device checks still run on substrings. The blind test likewise keeps its Assert.Contains on the substring after "Rollladen" once the global "30%" has shown up. In the control-rule and blind tests the wait is only a readiness gate, and each device assertion stays where it was.

For verification, each changed test should pass reliably when run many times in a row, including under load. The checks should still fail if a device really shows the wrong value. If a wrong value never appears, WaitFor should time out rather than hide the fault.